In the editor, leaving placement mode leaves the held asset in a broken state. Cancelling placement, or deselecting or closing the asset while placing it, does not give back the asset's normal material, its original layer or its visibility. The asset stays looking like a placement preview. Separately, the check meant to stop editor hotkeys while the user types in a text field never detects the field, so keystrokes go through. Both should behave correctly.

Right now the Cancel button in the placing UI calls Escapable.Escape() and sets Action to CurrentAction.Tweaking directly. The deselect path saves details and then nulls SelectedIdent, MD and SelectedAsset without checking whether a placement is in progress. During placement the asset probably has its material swapped, its layer changed and its visibility altered, since Original, OriginalLayer and MakeVisible exist for that. None of those are undone on either path, so the asset keeps its preview look. I'll add one helper and call it from both places. When Action is Placing and SelectedAsset is not null, it puts Original back on the Renderer if there is one, restores OriginalLayer, makes the asset and its children visible again and sets Visible to true. Then, for either Placing or ARPlacing, it returns Action to Tweaking. On deselect it must run before SelectedAsset is nulled, or there is nothing left to restore. ARPlacing only gets the mode reset, because I'm not sure it swaps materials the same way; that needs a look.

The input-blocking check calls GetComponent<UnityEngine.Input>() on the EventSystem's own GameObject. Input isn't a component, so this can never find a text field. It should instead look at currentSelectedGameObject, guard against null, and check for a UI InputField. A test should check that cancelling or deselecting mid-placement gives back the material, layer and visibility, and that hotkeys are ignored while an InputField is focused.